On the employee record overview, two things go wrong with the folder windows. After searching for an employee, clicking a folder still shows the previous employee's data. The status folder window also shows the wrong title. Both should match the employee and folder actually on screen.

When a search matches, the code sets rowNum to the found row and then calls LoadFolderInformation(GradienceGlobal.GlobalEmployeeId). That refreshes the folder data, but the folder overlay windows, such as oEmpStatusOverLay, are only built inside getDetails. So after a search they keep the earlier employee's tables, and clicking a folder shows stale values. Separately, the status window is built with lblStatus.Text as its title. lblStatus is the header caption next to the employee number and hire date, probably just "Status", not the folder's title. The window should get lblStatusFolder.Text, like the folder status argument, which comes from the folder labels.

I could rebuild the windows right after LoadFolderInformation. Calling getDetails(rowNum) is simpler and does what row navigation already does. It keeps the reliance on GlobalEmployeeId having just been set, since getDetails has it too. Because rowNum is assigned first, getDetails gets the found row, and later next/previous navigation still continues from there. I should check that getDetails calls nothing that has a bad side effect when run from the search path.

A test should search for a different employee, open each folder, and confirm the values belong to that employee. It should also check that the status window's title matches the status folder's title on the overview.